Many explicit casts in the drawing helpers and shape code do nothing. The selection-box, rectangle and line drawing helpers cast coordinates that already have the type they are cast to. Elsewhere the code casts shapes to LorderiaShape when they already are LorderiaShape, or casts the result of Clone(), which already returns that type. Analyzers flag these casts, and they make readers wonder whether a conversion is really happening. I want these no-op casts gone across the project. Compiled behaviour, rendering and shape handling must stay exactly the same.

The static drawing helpers in this file pass point coordinates to Graphics.DrawLine through explicit (float) casts. This covers both DrawLine overloads for PointF_t, the coloured-pen variant, DrawRectangle, the two DrawSelectionBox overloads and DrawSelectionBound. The PointF_t fields x and y are presumably float already, so the casts change nothing and only add noise. Further down, the loop that gathers boundary points iterates over LorderiaShape entities and then does `entity as LorderiaShape` on each one. That conversion cannot fail and cannot change the reference.

The same pattern appears in the other files being tidied. LorderiaShape.Clone() is declared to return LorderiaShape, as the HM_SpiralLine override shows. Casting its result to LorderiaShape is therefore redundant, and so is casting a HM_SpiralLine to LorderiaShape before passing it to CopyEntityFields. Several places also upcast a concrete shape, such as an image tool, a combine or a group, to LorderiaShape just to call ResourceRestore, read m_uID or call FindExtents. An upcast to a base type does not change which member is reached unless the derived class hides a member with `new`. I need to check that none of ResourceRestore, m_uID or FindExtents is redeclared with `new` on those derived types. If one were, dropping the cast would quietly bind to the derived member. I can also drop the (object) cast on the return in HM_GetObjectParam and the (double) cast on spilteCount. dynIncrement is a double, so the division is done in double either way.

I am choosing simple deletion over other approaches. I could rewrite the helpers, for example the four DrawLine calls per box, to use DrawRectangle or a shared method. That would be a behaviour-adjacent refactor, and this task is only about removing noise. Keeping each call's structure the same makes it easy to confirm that nothing else moved.

Overload resolution needs care. Graphics.DrawLine has both an int overload and a float overload. In the Point_t overload, I remove the casts from the first three coordinates but keep the one on ptEnd.y. That single float argument still steers resolution to the float overload, provided Point_t's fields are an integer type. For the PointF_t helpers, the float overload is chosen because the fields are float. If any of them turned out to be double, the uncast call would fail to compile rather than change meaning. So the build is the check there.

For the `as` in the boundary loop, a null entity in boundaryShapes behaves the same afterwards. `as` on a null already gives null, and the following GetBoundaryPoints call would throw in both cases. The same holds for the Clone results added to circleList and otherList, and for the mirror code that clones entries of MirrorShapeList and m_etyTmp. Those keep the LorderiaShape static type, so the lists and the local variables accept them unchanged.

No new tests are really needed for a no-op cleanup. What should be pinned down is that the solution builds without new errors or overload-ambiguity warnings. Existing behaviour should also hold. Selection boxes and rectangles should render at the same pixel positions. Mirroring, group and combine undo/redo, and image resource restore should still work on cloned or restored shapes. A quick test would compare the m_uID values saved for a group before and after the change, and check that mirrored clones still map back to their originals by ID.